A report's page setup loses its fit-to-pages choice. When settings with Scaling set to FitTo and a pages-wide/tall count are assigned to a PageSetupCustom and saved as bytes, reloading should return the same scaling and page counts, so printed reports keep their layout.

Stored report page setups come back with the wrong scaling. The path is: build a CustomPageSettings, assign it through the PageSettings property, call SeralizeToByteArray(false), then rebuild with the byte-array constructor. The existing round-trip test only checks margins and that GetSavedSettings returns null for a missing file, so scaling and page counts are not covered. My guess is that the PageSettings setter or the serializer carries over only part of the assigned object, with Scaling, PagesWide or PagesTall left behind, but I still need to find exactly where.

I want the fix to work for any assigned settings, not for one caller, so I will follow these fields from the setter through serialization and back. The test should assign FitTo with different wide and tall counts, 2 and 3, so a swap or a single default shows up, then check all three values after reading the bytes back.